The shared API client has moved to one calling convention: a context's `result` is now an `APIResult` status, its payload is read separately, and the item-list call has moved under the in-app billing group. The Google Play billing implementation still uses the old calls, so it no longer builds. Screens also now read `InAppBilling.LastError`. This implementation needs to follow the new conventions so that platinum coin purchases compile and behave as before.

Today the item fetch calls `AGAPI.IAB.GetItemList()`. It checks `IsError()`, logs `GetError()`, and treats `context_array.result` as the item array. The coin purchase path also uses `IsError()` and reads `platinum_coin` off `context.result`. Under the new client, `result` is the status, compared against `AGAPI.APIResult.Success`, which is how the tutorial screen already does it. The payload lives in `value`, and the message comes from `GetErrorMessage()`. The fix follows that pattern rather than adding local helpers that copy the old `IsError()`. The list now comes from `AGAPI.InAppBilling.GetList()`. Its `value` probably isn't typed as the item array, so I cast it to `AGIABItem[]` before storing it in `m_ArrayItem`. One edge case: "not Success" may cover more statuses than `IsError()` did. That needs a look, because any such status now sends the fetch to `LogWarningException` and the purchase to the `Error` state.

`CurrentError` becomes `LastError` to match what the shop screen reads through `InAppBilling`. `IInAppBillingImpl` and any other platform implementations probably declare the old name and must be renamed too. Tests should cover four things: a failed list fetch sets `LogWarningException` and stops; a successful fetch fills `m_ArrayItem`; a failed `BuyCoin` context sets `VerifyPurchaseState.Error`; and `LastError` returns `m_Error`.